When a panel is removed from the trigger list on a non-UI thread, the list only partly updates. Its bookkeeping changes off the UI thread, and the panel width and scroll bar may not follow the removal. Removing a panel from any thread should leave the list's contents and layout consistent, with no cross-thread control access.

Today RemoveControl removes the control from _controlList on the caller's thread and marshals only the panel1.Controls.Remove call. That lets the list change while the UI thread may be laying out or iterating it. PanelSizeCheck reads vScrollBar1.Visible and sets panel1.Width directly. When it runs as part of a removal from a worker thread, it touches controls across threads, and with CheckForIllegalCrossThreadCalls on that throws. I'll move the _controlList.Remove into the existing InvokeAction and wrap the width logic in PanelSizeCheck in InvokeAction too. That way every list and layout change happens on the UI thread, the same pattern already used for the Controls collection. This is simpler than locking _controlList, since the controls have to be touched on the UI thread anyway.

A test should remove a panel through Task.Run with cross-thread checks enabled, wait for it to finish, and then assert that the scroll bar is hidden and the list count has dropped.